The number of investment items (13) and the number of special purchase items (5) are written out as bare numbers in this view and in several other places. Adding or removing an item means finding and editing each of them, and one missed copy leaves the item list or cost array out of step with the rest of the game. One shared definition is wanted, used everywhere.

In this view, normalItemCosts is allocated as a fixed array of 13. The normal item list loop builds exactly 13 nodes, and the special item list loop runs over 5 slots, skipping slot 0 when the starter offer is inactive. Elsewhere the same counts are repeated: the building array, the income and cost loops, the unlock lookup and the store product registration. So the counts already live in several places that have to agree. I am moving the counts onto ItemManager, next to the item ID and default value tables, as NORMAL_ITEM_SUM and SPECIAL_ITEM_SUM_FOR_REAL. I prefer that to reading the length of an existing table. The special count is "for real" because the number of products actually offered may differ from the length of the ID array, so taking SPECIAL_ITEM_ID.Length could register or list the wrong set.

Behaviour should not change as long as the constants equal 13 and 5. The comment saying "all 13 nodes" now leans on the constant. The special-list check on slot 0 stays as it is. A test should confirm that the view builds NORMAL_ITEM_SUM nodes, that the cost array has the same length, and that GetUnlockItemNomber returns NORMAL_ITEM_SUM once every item has a level, since the view compares against that value. Other literal 13s and 5s elsewhere probably still need a look.